When the game shows the pause or resume button on the right, or a button on the left, the button pops and then shrinks away and gets switched off. It should stay visible at full size. Pausing and resuming should also update the game state held by the level, not the configuration, so the rest of the game reads the correct playing or paused state.

Right now the routine that brings a button on screen picks `buttonPause` or `buttonResume` and sets the game state through `Configuration.instance.setState` with `Configuration.STATE_PLAYING` or `STATE_PAUSE`. It then runs two tweens: a 0.16s scale to 0.9, a wait, then a 0.18s scale to `Vector3.zero`. After that it calls `NGUITools.SetActive(butt, false)`. So a "show" ends with the button collapsed and inactive. That looks like code copied from the hide path. The left-side routine has the same tail. My fix is to tween the second step to `Vector3.one`, which gives a small press-in and bounce back, and to drop the deactivation in both routines. `rgtButtonOnScreen` and `lftButtonOnScreen` are still assigned only after the 0.16s wait, right after the second tween starts and before it finishes. A hide that starts during that 0.16s wait therefore still sees the previous type. I leave that ordering alone.

Game state now lives on `Level` with the shared `STATE` constants (`PLAYING`, `PAUSE`, and others). So the button routine should call `Level.instance.setState(STATE.PLAYING)` or `STATE.PAUSE`. `PlayerController` already checks `Level.instance.isPaused()`, so the two must agree. Whether anything else still reads the configuration state needs a look. A test should check that after showing a button it is active at scale one, and that `Level` reports paused after the resume button appears and playing after the pause button appears.